In this shape class, the local array that holds the handle ("hot") points in DrawHot and InWhichHot is named PointsInt. The name suggests integer points, but the array holds PointF values, and it says nothing about what the points are for. Anyone reading or maintaining the hit-testing and handle-drawing code has to work out that these are the corner and edge-midpoint handles. Please give the local a name that says what it holds. Behaviour must stay exactly the same: same drawing, same hit-testing, same returned handle index.

Both DrawHot and InWhichHot build the same eight-element PointF array. First they take the four zoomed corners from GetPointInZoom and rotate them back by the negative of Angle around GetCenterPoint. Then they compute four edge midpoints at indices 4 through 7 from those un-rotated corners. Last, they rotate the points forward by Angle again. DrawHot draws a square at each point when Owner.HotShow is set. It uses only the four corners in the rotate-selecting branch and all eight otherwise. InWhichHot builds a rectangle of Owner.HotSize half-width around each point, and the last one that contains the click becomes SelectedHotId. Both methods end by passing the array through Redim with size 0.

The trouble is only the name. PointsInt reads as "integer points", but the element type is PointF, and the name hides that these are the handle positions. The methods already speak of "hot" throughout: DrawHot, InWhichHot, SelectedHotId, Owner.HotSize, Owner.HotShow. So I'll call the local hotPoints. That fits the existing vocabulary and follows the usual camelCase for locals, where the old name was PascalCase.

I considered going further. I could pull the shared eight-point construction into one helper, since both methods duplicate it line for line. I could also drop the trailing Redim calls, which appear to do nothing useful on a local that is about to go out of scope. Both would touch behaviour or structure beyond what was asked, and Redim may have side effects I'd need to check first. So I'm keeping this a pure rename. The duplication can be a separate piece of work. The Korean comments about rotating back to the original position stay as they are.

The rename is local to each method, so nothing outside this file refers to it. I do need every occurrence covered, though. That means the declaration, the corner fill loop, the four midpoint assignments, the forward-rotation loops, the DrawSquare arguments, the Rectangle constructions in InWhichHot, and the Redim reassignment with its cast. One thing to check is that no field, property or parameter named hotPoints already exists in this class or a base class. A local with that name would shadow it and could quietly change which symbol the rest of the method binds to. I'll search the class hierarchy before settling on the name. The parameter names grp and aPoint and the loop variable i don't clash.

As for edge cases, there are none in behaviour, because only the identifier changes. The index arithmetic and the loop bounds of 4 and 8 stay the same. So do the float division by 2.0f, the Convert.ToInt32 rounding, the rotation order, and the rule that the last matching rectangle wins in InWhichHot. A compile is the main check, since any missed occurrence of the old name would fail to build.

For tests, if there's coverage of this shape, it should pin down that InWhichHot returns the same handle index as before. That means checking a click on each of the eight handles of a rotated shape, a click on a corner in rotate-selecting mode, and a click outside every handle that returns -1. A rendering comparison of DrawHot output before and after would confirm the drawing is unchanged, but a clean build plus the hit-test checks should be enough for a rename.